The German number, time and currency read-outs still refer to the old language value and the old recorded-speech prompt category. The rest of the speech layer now uses region-qualified language values, such as German for Germany, and one shared system prompt category for built-in snippets. Until the German provider matches, it is out of step with the other providers. Its snippets would be classified differently from the English, Russian and Portuguese ones. The German read-outs should accept the region-qualified German value, reject every other language as before, and tag every snippet as a system prompt.

Today every public entry point of GermanSpeechProvider guards on `language != Languages.German` and throws a NotSupportedException otherwise. The entry points are the int and double ConvertNumber overloads, ConvertTime and ConvertCurrency. Every snippet these methods build goes through `PromptRecording.New(..., PromptTypes.RecordedSpeech, isMasked)`. That covers the negative word, zero, the hundreds, tens, million and thousand words, the decimal point, currency unit and fractional names in singular and plural, the "and" joiner, and the time-unit word in the time helper. The class summary also names `Languages.German` as the only accepted language.

The other providers are moving in the same direction. English now switches on English_UnitedStates and English_UnitedKingdom. Russian checks Russian_Russia, and Portuguese checks Portuguese_Portugal. Their snippets all move from CallFlow or IVR to PromptTypes.System. So the language values are becoming region-qualified and the prompt category is becoming one shared value for built-in snippets. German has to follow, or it stays out of line with the rest of the speech layer. The prompt type probably decides where a recording is resolved or how it is grouped. If German kept RecordedSpeech, its snippets would be treated differently from the other languages' number words.

The simplest alternative is to keep an alias so `Languages.German` still means the German entry. The other providers do not do that; they refer to the region-qualified names directly. An alias would leave two spellings in use and make the guard ambiguous if another German region is added later. I would rather do a plain substitution: `Languages.German_Germany` in the four guards and in the doc comment, and `PromptTypes.System` everywhere RecordedSpeech appears. The split of digits into groups, the order of snippets and the filenames all stay as they are. The exception text "Attempting to generate German Number with " also stays unchanged.

I have to be thorough about the occurrences. The int ConvertNumber has many branches, and part of it lies between the tens group and the double overload, which I still need to read for any remaining RecordedSpeech or German reference. The same goes for ConvertTime's body and the time-unit helper. Only the timeunit snippet there is obviously affected, and the helper's failure handling should stay as it is. The double overload passes `false` for isMasked when it calls the int overload for the integer part. That stays as it is, since only the prompt type changes. Callers elsewhere that pass `Languages.German` into this provider also need updating. That probably includes a dispatcher that chooses a provider by language, which still needs a look.

A few edge cases still behave as before. Negative zero-integer doubles such as -0.5 still get the negative word from the double overload. Exact multiples of a hundred million still skip the tens snippet before "million". A group that is entirely zero still skips the thousand word. Currency amounts of exactly one unit or one fractional still use the singular-suffixed filename. None of these paths depend on the prompt type, so only the type tag on each recording changes.

Tests should check that each entry point accepts `Languages.German_Germany` and throws NotSupportedException for any other value. They should also check that every recording returned for sample inputs has PromptTypes.System. Good inputs are a negative int, zero, 1000005, 200000000, a negative fraction, a time span and currency amounts of one and of several units. The tests should also fix the exact sequence of filenames for those inputs. That way the category change is shown not to disturb the spoken order or the choice of snippets.